When an operation in the AnyTM progress dialog throws, the dialog still reports completion as if every step succeeded. Callers cannot tell a failed run from a successful one. A failure should close the dialog with an abort result. Cancellation should also stop the run before it starts the next operation.

At present the BackgroundWorker's RunWorkerCompleted handler calls OnComplete unconditionally. It never inspects e.Error, so an exception inside RunOperations is swallowed and the dialog behaves as if it succeeded. I want the handler to check e.Error first. If there is an error, it sets DialogResult to Abort, closes the form, and skips OnComplete. I keep the abort path separate rather than folding it into OnComplete, so that the normal completion logic stays untouched. The worker is created with WorkerSupportsCancellation, yet RunOperations never looks at CancellationPending. I'll check it before each operation and break out of the loop. An operation that is already running still finishes.

OnLoad also calls base.OnShown instead of base.OnLoad. That probably skips Load handlers and runs Shown logic too early, so I'll correct it. Callers that inspect DialogResult probably need to handle Abort, and that still needs a look. A test should confirm that a throwing operation gives Abort without calling OnComplete. It should also confirm that cancellation skips the remaining operations.